The repair minigame misbehaves in several ways. Finishing an ammo repair refills mobility, and finishing a stamina repair refills weapons, so the two are swapped. A socket that already holds a part accepts another matching part on top of it. Taking a part out leaves that socket still counted as correctly filled for the order check, and the part is not reliably returned to its colour count. Right-drag rotation of a cube only works when the cube sits at the origin. Players should get the stat they chose, each part should be counted once, and rotation should work wherever the cube is.

At present the victory branch in SpawnSockets sets currentWeapons for the stamina mode and currentMobility for the ammo mode. The comment there calls this deliberate, but it is just wrong and needs to be swapped. In Socket, the accept condition is `insert != other.transform`. That only stops the same part from being accepted twice, so a second matching part can replace the first. The fix is to require `insert == null`. Removing a part also leaves `spawnerObject.correctOrder[socketNumber]` true. RepairControl's left-click path sends RecolorConnections instead of Disconnect, so the part count and the order slot are probably never restored. The red recolour also touches only child 0, even though the green path colours both children.

The rotation fault is subtler. `InverseTransformPoint` subtracts the cube's position before rotating into local space. The drag delta is a direction, so it should use `InverseTransformDirection`. Because the existing drag test leaves the cube at the origin, the two calls give the same result there, which is why the test never caught it. I'll set `cube.position = Vector3.forward` before the drag and keep the expected 90° pitch.

For the socket test I'll open the repair with two of each part. Inserting the matching colour once should leave a count of 1, and a second insert should leave both the same `socket.insert` and that count unchanged. After a left click the socket should be empty, the count back to 2 and `correctOrder[0]` false. The existing red check on child 0 stays; the colour of child 1 is now covered by the loop in the code. Checking that a wrong colour leaves the count at 2 still holds.

For the victory test I'll give four parts and complete two rounds, first with mode 2 and then with mode 0. Given the earlier test, where mode 1 leaves only the Stamina Cube, mode 2 is probably ammo. So the first victory should refill weapons and the second should refill health, with mobility left alone. The assertion pins health, weapons and mobility together at 100, 50 and 30. That catches a return of the swap for the ammo mode, and it checks that no round reports "Wrong order." The second round also relies on the order state resetting correctly between repairs, which still needs a look.